Several main-menu behaviours are wrong. Closing the colour picker hides it but leaves the player with no garage panel, unlike the back button. The loading sequence repeats for seconds, so camera switches keep firing well after start-up. Moving the banner to the top should first get rid of the bottom banner. Each of these needs fixing, and the menu tests should pin the corrected behaviour down.

Today the "OnColorPickclose" branch restores the car's default colour and hides ColorPickerScreen, but it does not reopen GaragePanel, so the player lands on an empty screen. It should behave like the back button. In MainLoading, ISLoading is only cleared after the one-plus-two-second wait. Update starts the coroutine every frame, so every instance started in that window passes the check, shows the loading and raises IsCamOn again. The existing test comment admits this: switches go on until 11 s. I want to clear the flag the moment the first coroutine enters. Guarding inside Update instead would leave the other coroutines' checks racy. With the early clear, only the first one shows the interstitial and raises IsCamOn, and the overlapping fill additions stop too.

In the colour test, right after closing the picker, I'll assert the pair of active states: picker off, garage on. The old comment in the camera test goes, because the repeated switching it describes no longer happens. The follow-on garage and tyre steps still need to leave AnimatedCam on and RotateCam off. For ads, I'll call ShowBannerAtTop after launch and check that the log reports the bottom SmartBanner destroyed. The banner code probably needs a look to confirm it does this before the top one is shown.